Quitting a murderzone run from the pause menu back to the Hub must still fully unload the level, keeping only the geometry inside the Hub bounds, before the pool is reset. The level unload call's option is changing, and this call must follow it.

Right now the pause-menu path back to the Hub does several things in order. It clears SendingFromMurderzone. It sets LevelGenManager.ForceStayWhenUnloadingBounds to the bounds of the Hub's BoxCollider. It calls UnloadLevelForTeleport with forceReset: true, and then ResetPool. After that, the blood collected this run is banked as EXP before stats are saved. The unload method's option for a full unload is probably being renamed to aggressive in LevelGenManager. If so, this named argument will no longer compile, or it will bind to the wrong thing.

I keep a named argument rather than passing a bare true. A named argument states the intent at the call site and survives any reordering of the parameters. I still need to confirm that the renamed option keeps the old meaning, so that everything outside the Hub bounds is unloaded before ResetPool runs. Other callers of UnloadLevelForTeleport probably need the same update. A test should go back to the Hub from the pause menu during a murderzone run and check three things: Hub geometry stays, the rest is unloaded, and the pool resets cleanly.